Several chat command handlers and the ban-tracking handler in the bot use local variable names that say nothing about what the variables hold: i2, bacic, AssemblyDirectory, inpage, anni, unify. Anyone trying to follow the tagbans/autobans paging, the commands.txt reader, or the banned/unbanned message parsing has to work out from context what each variable means. I want these locals renamed to describe their purpose, so the code reads clearly. Behaviour must not change at all: the output messages, the paging into lines of names, and the ban list updates must stay exactly as they are.

The "tagbans" and "autobans" handlers each take a list, tagban.getlist() or autoban.getlist(), and build lines of comma-separated names. A counter named i2 tracks how many names are already in the current line. When it is zero the name starts the line. When it is between 1 and 5 the name is appended with ", ". When it is above 5 the handler sends the line with qtadd, starts a new line with the current name, and resets the counter to 1. After the loop it always sends a final line, so an empty list still produces one empty "Tagbans: " or "Autobans: " line. The existing comment already describes the 6, 6 and 2 split for 14 names. The counter counts names on the current line, so namesOnLine is the honest name for it.

The "commands" handler reads commands.txt from the current working directory. Its variable AssemblyDirectory actually holds System.Environment.CurrentDirectory, not the assembly's directory, so the name is misleading as well as awkward. I'm calling it rootPath. The joined path inpage becomes commandsPath, and bacic, which holds each line read, becomes line. The do-while reads once before checking Peek and skips a null from ReadLine, and all of that stays as it is. The initial "1" assigned to the line variable is never used before it is overwritten, but I'm keeping it because this is only a rename.

In the message handler near the bottom, the text is split on spaces. temp[0] is the user name and temp[2] is the verb "banned" or "unbanned", and these drive adds and removes on the Bans list. anni and unify say nothing, so they become action and name. I need to check that name doesn't shadow a field or property of the same name in that class. In C# a local hiding a field compiles quietly and could change what other code in that method refers to. As far as I can tell, the method body only uses these locals and Bans, but I'll check the enclosing class anyway.

I'm choosing a pure rename over restructuring. The paging logic could be collapsed: the `namesOnLine > 0` test is redundant, and the nested else-if could flatten, or the whole thing could become a chunked string.Join. The duplicated tagbans/autobans code also invites a shared helper. Any of those would risk small differences in output, for example around the empty-list line. The request is readability without behaviour change, so I'm leaving the control flow exactly as it is. The StreamReader also isn't in a using block, and I'm leaving that alone too.

Edge cases that must survive the rename: an empty ban list still yields one "Tagbans: " line with nothing after it; exactly six names fit on one line; a seventh name starts a second line. An empty commands.txt still sends nothing, because the null line is skipped. Messages with two or fewer words are still ignored by the `temp.Length > 2` guard. Nothing outside this file should refer to these locals, since they are all method-scoped.

If I write a test, it should check that behaviour is unchanged. For the ban lists, 0, 6, 7 and 14 names should produce the expected message lines through qtadd. For "commands", the lines of a sample commands.txt should be sent in order. For the ban handler, "x has banned y"-style text with temp[2] equal to "banned" should add temp[0] in lower case to Bans once, even if it is repeated, and "unbanned" should remove it.